The archer enemy keeps firing after the player walks out of range. Each time it re-alerts, it starts another shooting schedule on top of the old ones, so shots pile up. Some hits can also leave its health a hair above zero, so it never dies. The archer should stop shooting when the player leaves range, fire at a single steady rate when the player returns, and die reliably once its health is effectively empty.

Right now, when alert turns true, Update calls InvokeRepeating("Shoot", firstShootTime, ShootInterval). When the distance goes past alertRange, alert is set false and the Alert animator bool is cleared, but the repeating Shoot is never cancelled. So arrows keep coming while the player is away, and every new alert adds one more schedule. I'll call CancelInvoke("Shoot") in the out-of-range branch. That stops fire when the player leaves and keeps exactly one schedule alive at a time.

The other option is to start the schedule only once and gate Shoot on alert. I'd rather cancel, because it also restarts the firstShootTime delay on each re-alert. The death check compares fillAmount to exactly 0. Float damage sums like 1 − 5×0.2 can land just above zero, so I'll use 0.001f, and I'll make the same change in _EnemyHealth.

Tests should pin down three things. First, a single arrow after the player retreats. Second, the normal arrow count after the player comes back. Third, the archer dies on the fifth hit and the kill is counted only once.